The Xamarin pages carry compiler and analyzer warnings that bury real problems. Among them are out-variables that are never read, such as the parsed value in the numeric-entry check, and a MySqlDataReader that is assigned and then ignored. There are also redundant (Color) casts wherever a page copies a ButColor resource into its DynamicColor resource. The code should be cleaned up so these warnings go away without changing how any page behaves.

On the insert page, the numeric-entry handler calls Int32.TryParse with an out variable, onSchoolDay, that is never read. Only the boolean result matters, because it decides whether to show the alert and clear the Entry, so a discard says that plainly. The insert path stores the result of m_cmd.ExecuteReader() in m_reader and never touches it again. I will drop the unused local and keep the call as ExecuteReader, not switch to ExecuteNonQuery. That keeps the behaviour identical and the change limited to warning cleanup. Whether the unclosed reader should be disposed is a separate question that still needs a look.

The constructor casts the ButColorN resource to Color only to store it in a ResourceDictionary whose indexer takes object. The cast adds nothing unless it is meant to fail fast on a wrong type, and dropping it keeps the DynamicColor binding the same for resources that really are Colors. The same casts, unused TryParse out-variables, unused locals like the button text in Update_Clicked, unclear names like _nET and ju, and redundant ToString calls on what are probably already strings appear on the other pages, so I will sweep those too. There is no logic to test. What matters is that the project builds with fewer warnings, that button colours still follow Selected_Num, and that non-numeric input still clears the Entry with the alert.